In the smart card reader enumeration, the local that holds each created reader is named `srt`, which tells a reader nothing. Give it a name that says what it holds, so the loop that creates readers and skips failing ones is easier to read and maintain. Behaviour must not change.

The enumeration method walks the names from `GetReadersNames()`. For each one it calls `smartcardReaderFactory.Create` inside a try block, logs and continues on `SCardException`, and otherwise yields the reader. The reader is held in a local called `srt`. It is declared before the try so it can be assigned inside and yielded after, and its name says nothing about what it is. I am renaming it to `smartcardReader` to match the interface `ISmartcardReader` and the factory field. That keeps the declaration, the assignment and the yield consistent without moving any logic.

I am keeping the declare-before-try shape, because a `yield return` is not allowed inside a try block that has a catch clause. The only edit is the name in those three places. This fits the other name cleanups nearby, such as `parameter` to `method` and `readerName` to `containerNameBuffer`. Existing tests should still pass as they are, and nothing else needs a new one beyond confirming the skip-on-exception behaviour still holds.